Three loops in the PTT event logging code iterate DataTable rows as plain objects and cast each one back to DataRow every time a column is read. The PTT data reader is the worst case, with four repeated casts on a single constructor call. This makes the code noisy and harder to read and review. I want these loops to read each row directly as a DataRow, with the casting clutter gone. Behaviour must not change: same values read, same types, and rows that fail to convert are still skipped.

Today each loop declares its iteration variable with var over Tables[0].Rows. DataRowCollection is a non-generic IEnumerable, so var resolves to object, and every column access needs an explicit ((DataRow) x)["column"] cast. That appears in the event-id loop reading "rowid", in the event-number loop casting "rowid" to long, and in the loop that builds PttDatabaseRow from "UTCDateTime", "FwdPower", "RefPower" and "PttStatus".

The cleanest fix is to declare the loop variable as DataRow in the foreach. The compiler then inserts one cast per element, which is exactly what the scattered casts did, so the runtime behaviour is the same. I could use Rows.Cast<DataRow>() or AsEnumerable(), but that adds a LINQ dependency or an extension call for no real benefit. It would also change three simple loops into something less obvious. Typing the foreach variable is the idiomatic form and the least intrusive.

One subtlety is the PttDatabaseRow loop. There the per-row cast used to happen inside the try block, and now it happens at the foreach. A failed cast would therefore escape the try instead of being skipped. Rows from a DataRowCollection are always DataRow, so this cannot occur. The conversions the comment cares about, such as a NULL power failing the (float)(double) unboxing, still happen inside the try.

The value casts stay exactly as they are, so (long) on rowid and (float)(double) on the powers are unchanged. Existing tests that load events, list event numbers, and skip a row with a NULL power should pass unchanged. A test pinning that null-power skip is worth having.